The compose window's send action doesn't build: it calls a mail-sending method on the main window that doesn't exist under that name and signature. Callers also have to pass the body-focus flag even when they don't care about it. Sending a message should work, and opening the composer should take fewer arguments.

Today the send handler in ComposeForm awaits main.SendMessageAsync(account, msg, this). MainForm has no such method. What it has is SendOutgoingAsync(OutgoingMessage, Account, IWin32Window), and that method is private, so the composer can't reach it. I'll make SendOutgoingAsync internal in MainForm and call it with the message first, then the account, then the owner. That matches its real parameter order, and the boolean result still decides whether the form sets done and closes. I'm not adding a SendMessageAsync wrapper, because that would mean two names for the same operation.

The constructor's focusBody parameter gets a default of false, so callers that start a fresh message can leave it out. I still need to check each caller to confirm that omitting it means focus should not go to the body. A test should confirm that a successful send closes the form, and that a failed send leaves it open with the draft intact.